Adding a connection with a command such as "mysql, 127.0.0.1; demo; mixed; Mixed-Pw" should pass the password exactly as typed, with its case and any dash kept. Today such a password does not seem to reach the server intact, so accounts with mixed-case or dashed passwords probably cannot connect. A wrong password should still fail with a message naming the user.

DBServiceManager.AddByCommand takes the comma and semicolon separated command and builds a DBServiceOfMySQL from it. My guess is that the parsing normalises the command text, either by lowercasing it or by treating a dash as special, before it splits out the password. That step suits the provider keyword, and perhaps the host, but it changes a password such as "Mixed-Pw". I need to check where this happens. The fix I want is to normalise only the parts that are case-insensitive and leave the password field as typed. Lowercasing the input afterwards, or stripping its dashes, would not work, because the original text would already be lost.

The test runs inside HubThread.Run against a local MySQL account named "mixed" whose password is "Mixed-Pw". It should show three things. The lowercase "mixed-pw" must be rejected with an exception whose message contains "mixed", which proves that case matters and that the error names the account. The exact "Mixed-Pw" must produce a DBServiceOfMySQL, which proves the dash survives. Finally CloseAll must run so the connection is released. The test fixtures will probably need that account created.